The pairing form has two problems. When the user closes it while the background worker is still polling, the worker keeps trying to invoke disconnect or completion handlers on a form that is gone, which can throw. Also, the "data received" state is cleared on every start, and it should only be cleared when pairing the first pen.

Today the worker loops on FendaVel.IsDataReceived and sleeps 100 ms between passes. Inside the loop it calls this.Invoke(DisConnected) when FendaVel.IsDisConnected is true. After the loop it calls this.Invoke(Completed). Nothing tells it that the form has closed. Because the thread is a background thread, it does not keep the process alive, but it can still reach Invoke on a disposed form. I'll add a volatile flag, set in frm_Pairing_FormClosed on the UI thread. The worker checks it at the top of each loop pass and again before invoking Completed, and returns quietly if it is set. I prefer this to reusing IsCanceled, because IsCanceled is reset at start and probably means "user cancelled", which may trigger its own handling. A flag that only means "closed" keeps the two meanings apart. There is still a small window between my check and the Invoke where the close can happen. The other Invoke calls inside the loop may need a look too.

Separately, the reset of FendaVel.IsDataReceived at start should happen only when m_IsFirstPen is true. For a later pen, data that has already been received should not be thrown away. A test should close the form mid-poll and confirm there is no exception and no Completed call. It should also check that IsDataReceived is kept when pairing a second pen.